The sample save component in the storage layer should demonstrate a full round trip: write a small example file, then read it back every time the save system reports it is busy, logging each step. Without this, nothing shows or checks that save-then-load works end to end.

The test fixture already gives me a fresh storage, an engine loop I can step frame by frame, and a captured log list. The other tests in this class use those to check unlock behaviour. What is missing is a saver that uses storage the way a game would, so I am adding a TestSaver component. It writes six bytes, 1 through 6, to "example.txt". On each busy message, which probably arrives once per frame while a request is pending, it saves again and then loads the file back.

The test adds the component to a new GameObject and runs three frames. It then reads the file directly from storage and checks that the six bytes are correct. It also compares the log sequence exactly. The first cycle has only a save, because there is nothing to load yet. The two later cycles each save and then load. Every cycle ends with "SaveLoadRequestComplete". Pinning the exact order catches a load that runs before its save, and catches a completion that is reported twice.